When no remote control ID is stored yet, the first remote control fetch saves the response's status code instead of the server's ID. Later syncs then start from the wrong point. The real server ID should be kept so that syncing resumes where it should.

In both remote control response handlers, the code reads the status field and checks it against STATUS_SUCCESS. It then reads socketId from that same status field. That is a copy-paste slip. When currentId is -1, the code stores socketId under SettingKeys.RemoteControlID, so what ends up stored is the success status value and never the server's id. Every later fetch probably builds its request from that stored value, so it syncs from the wrong position.

The fix in both handlers is to read socketId from Constants.MqttMessage.ID, the field the server uses to send the id. The two blocks are copies of each other, so both need fixing. Merging them into a shared helper is possible, but that is a larger refactor than this bug calls for. A test should make the first fetch with no stored id (the request path ending in -1), answer it with a response that has a status of 1 and an id such as 5000, and check that RemoteControlID becomes "5000" and not the status value.